Moving focus in a data form's grid or vertical grid onto a column with no field definition, such as the table's Id, should simply leave the status bar alone. Today the help-text lookup fails on such unknown field names instead of skipping them.

frmData_FocusedColumnChanged and SetBarStatusCaptionByFieldName guard the help-text lookup with Fields[name] != null. That guard only works if the FieldCollection indexer returns null for a missing name. It probably behaves like a dictionary and throws for an unknown key instead. A derived form such as CustomerForm defines Fields for Name, Email and Country, but its table also has Id. Focusing that column would then fail instead of skipping the caption update.

I'll guard with an explicit membership test, Fields.ContainsField(name), which FieldCollection needs to provide. I prefer this to making the indexer return null, because other callers may rely on the indexer's current behaviour. The same null-comparison pattern appears in the other form's FocusedRowChanged and FocusedColumnChanged handlers, so those get the same fix. A test should focus the Id column and check that nothing throws and the status caption stays unchanged. It should also check that focusing Email still shows its help text.